When a player tries to register a nickname that another player already owns, the game shows the "name exists" message and clears the local id and nickname, but the client remains logged in to the other player's account. A refused registration should leave the device fully logged out, so nothing later in the session can act on someone else's account.

Registration in sceneMenu logs in with a custom ID equal to the typed nickname and CreateAccount set to true. When the account turns out to exist already, the code empties DataManager.cur.nickName and DataManager.cur.id and logs "(existing account)". The PlayFab session it just opened stays alive, so IsClientLoggedIn still reports true for an account the player does not own. The fix is to drop the credentials in that branch with PlayFabClientAPI.ForgetAllCredentials, the same call the SDK offers for logging out. Clearing only our own fields is not enough, because the session state belongs to the client API.

The test helpers Device and Reopen, and the lost-session step in the nickname test, currently call ForgetLogin to simulate a fresh app start. I want them to drop the session the same way the game now does, so they move to ForgetAllCredentials. The test double probably needs that method to reset the logged-in state, and that needs a check. The lost-session case must still log back in when the change button is clicked. The registration test should assert that after NICKNAME_REG_EXIST the id is empty and IsClientLoggedIn is false, and that a following blank-name attempt still gives NICKNAME_REG_FAIL.